In the animation clip undo action, the constructor parameter and the local variable in Commit carry single-letter names ("a" and "v") for the Animation being edited. That makes the swap-and-store logic harder to read and review. They should get descriptive names, matching the same cleanup in related code, with no change in behavior.

Right now AnimationClipPropertyChangedAction takes its Animation as a parameter named "a" and passes it to the base as a one-element array. Commit then casts _items[0] into a local named "v". Commit reads the current PositionX, PositionY, Width, Height, TotalFrames and TransitionDuration into locals, writes the stored fields onto the animation, and then keeps the old values in the fields for the next Commit. That swap is the whole undo/redo mechanism. The letter "v" hides that the object is the animation, and it looks like a leftover from some other type. I am renaming both to "animation". I am doing the same in the handler that builds this action (Animation_ValueChanged), in the scene-switch loop that uses "p", and in the export progress code that uses "pos", so the naming is consistent across the codebase.

This is a rename only. The order of reads and writes in Commit stays exactly as it is, and so do the cast and the base-constructor argument. Callers pass the animation by position, so renaming the parameter should not break them. Named-argument call sites would break, though, so a quick search for "a:" is worthwhile. Existing undo/redo tests should pass unchanged.